Component 119 needs to list the rows of a network's data exchange table, but the document for that table gives no way to read them. It should hand back the rows for EtherNet/IP and CANopen tables and an empty list for Modbus tables. Then callers can walk any table without knowing how each fieldbus stores its rows.

DataExchangeTableViewModel holds an IDataExchangeTableManager. It forwards calls such as DeleteAllConnections and the count, and that count is 0 when no manager exists, for example after Dispose. The rows live in each fieldbus view model's own DataList. EIPTableViewModel and CANopenTableViewModel each keep one, and their element types differ. I add a read-only Connections property that returns IEnumerable<object>. It type-checks the manager. The EIP list goes through Enumerable.Cast<object> because its element type probably doesn't convert covariantly. The CANopen list is returned as it is, which I expect already fits IEnumerable<object>; that needs a check at build time.

Any other case, including Modbus or a null manager after Dispose, gets an empty array rather than null, so 119 can iterate without guards. I am not adding a member to the manager interface, because that would force every fieldbus to implement it for one caller. I also make the class partial so 119's additions can live in a separate file. Tests should cover EIP rows, CANopen rows, a Modbus table giving an empty list, and a disposed document giving an empty list.